The company data class in Garrora.Data declares its own cover status enum, eGarroraCoverStatus, and a set of private lazy-load cache fields: refrigerant allocations and transactions, qualification items (Gas Safe, OFTEC and the full list), the SLA linker, the ELLATRA classifications, and the installer, designer and sub-contractor classifications. These definitions now belong elsewhere in the wider data-layer reorganisation, and keeping local copies risks duplicate or conflicting declarations. The class should no longer declare them. Its public properties must keep the same names, types and behaviour for callers.

Today the company class nests an enum, eGarroraCoverStatus (unknown, noContract, expired, expires30days, OK), next to eCompanyClassificationType. It also holds a private nullable field behind almost every lazily loaded property. Examples are _RefrigerentAllocations behind RefrigerentTransactions, _Allocations behind the column-limited allocation list, _GasSafeRegisterNumber and _OftecRegisterNumber behind the qualification-number properties, _QualificationItems behind Qualifications, _SLALinker behind SLALinker, and one field per ELLATRA and customer-type classification link. Each getter probably checks its field for null, loads on first use and returns the cached value.

This is part of a broader move of data-layer pieces out of their old homes. The same effort has the SQL upgrade path calling Garrora.Db.CreateDb instead of Core.Db.CreateDb and comparing against Core.Db.Errors.Ok rather than OK. For this class, the cover-status enum and the cache fields are to be declared in one place outside this file. Keeping them here as well would give duplicate member names, or two enums with the same name where callers expect one. So I will take the declarations out of this file and leave every public property in place with the same name and type. The alternative is to rename the local fields or keep the nested enum as an alias. That leaves two sources of truth and keeps the ambiguity the move is meant to remove.

Before I finish, I still need to confirm a few things. The getters and setters still refer to names like _SLALinker and _QualificationItems, so those names must resolve to the relocated declarations, probably another part of this type or a base. If they do not, the class will not build. Every use of eGarroraCoverStatus, whether qualified through the company type or unqualified inside it, has to point at the new definition. Its member spellings may need a look, given that the error enum's OK became Ok. Reflection-based or serialised code that reads these fields by name also deserves a search.

Tests should pin down the lazy-load behaviour. A second read of each property, for example SLALinker, Qualifications or CustomerType_Installer_Classification, should return the cached instance rather than reloading it. Setting a property and reading it back should give the same value. Any code that assigns or compares a company's cover status should still map each of the five states as before.